User managers placed in a level, such as the CRM, messaging and clan managers, never get their users on their own. Nothing creates a user object when a player's session starts, and on a server nothing removes it when that player's connection closes, so every manager depends on outside code to do this.

On a server, a user should appear once the player's profile has loaded, and go away when their connection closes. Elsewhere, a user should appear when the local player signs in, including a player who was already signed in when the manager started. The profile manager loads its own users and must stay out of this. The CRM manager should still make objects only for sessions that need CRM.

Today UserManagerComponent only provides the bookkeeping. AddUser(session) builds an object named by the fed id under the manager root and gives it the UserComponentTypes. RemoveUser(fedId) calls OnUserRemoving and destroys that object. Nothing in the class responds to sessions, so any manager a level declares sits empty until something calls it. CrmManager also adds CRMComponent to UserComponentTypes in its constructor. I am moving that into the level's component list, so the level decides which CRM components a user gets.

I will hook up the events in OnStart and unhook them symmetrically in OnStop. On a server the session arrives with the profile, so I listen for ProfileComponent.ProfileLoaded on the world and skip profiles whose Session is null. I also subscribe to the server's ConnectionClosed and remove the user by the connection's FedId, but only when that id is valid. On a client I use the AuthenticationComponent's OpenSessionSucceded. Because sign-in can finish before this component starts, I also add a user right away if the authentication already holds a Session.

Two subclasses need different behaviour, and the base class offers the seams for both. The profile manager loads its users from storage. If it also responded to session events, it would react to its own ProfileLoaded. So I add a virtual AddsSessionUsers that defaults to true, and the profile manager overrides it to false. CrmManager has to filter sessions through NeedsCrmForSession, so the session path goes through a virtual AddSessionUser. The base version calls AddUser, and CrmManager overrides it to call AddCrm. I prefer this to having every subclass wire events itself, which would repeat the server/client split in each one. One thing still needs a look: whether AddUser copes with a fed id that already has an object, since a profile reload could fire twice.

Tests should cover these cases. On a server, a loaded profile with a session produces exactly one object named by its fed id with the listed components, and a closed connection removes it. A connection with an invalid fed id is ignored. A client that is already signed in gets its user at start, and one that signs in later gets it then. The profile manager adds nothing through this path. The CRM manager skips sessions that NeedsCrmForSession rejects. Stopping the component detaches every handler, so later events do nothing.